Two things go wrong when editing and bulk-deleting contacts. Choosing someone under "Assigned to" while editing a contact is lost on save, because the old value comes back. And while rows are picked in select mode, pulling the list down still reloads it and drops the selection. The picked assignee should stick. A pull during selection should leave the list and its checked rows alone, so users can finish a multi-delete without starting over.

The end-to-end test that edits "Alpha Bau" and then selects it and "Beta Bau" for deletion only checks the match code, and it never pulls the list during selection. So neither bug is caught. On the save path, the attribute copy from the loaded record also assigns AssignedTo, which overwrites the picker's value. That line goes, and the comment should say the picked value is kept. In the list, starting and ending selection toggle Enabled on the list itself instead of on swipeRefreshLayout, so the pull gesture stays live. OnFastScrollStop also forces swipeRefreshLayout.Enabled to true, which turns pulling on even for lists that never asked for it. I tie it to PullToRefresh instead.

I extend the test rather than write a new one, because the bugs show up in the same user flow. After typing the match code I tap "Assigned to" and pick "David Demo". Both should appear on the saved contact screen. I add a "pull" step after both rows are checked, and assert that the screen still shows "[x]  | Beta Bau".

The two new steps push every later screen index up by two, and the pull pushes the final ones up by one more. So the match code check moves from 21 to 23, "Beta Bau" moves from 23 to 25, the pull screen is 28, and the final delete checks move from 30 to 33. I have to recount these carefully, since an off-by-one here would check the wrong screen and could pass or fail for the wrong reason.